Client code that reads network settings writes out the full `networkConfig.NetworkConfig` path every time it uses a value such as the ping rate, network version or save wait time. This is noisy and inconsistent with how other config namespaces like `gameConfig` are imported. The settings should be referenced briefly, with no change in behaviour.

In NetworkManager, the ping check in the update path compares the current realtime against lastUpdate plus `networkConfig.NetworkConfig.clientPingRate`. Both DTO serialization helpers stamp `clientVersion` from `networkConfig.NetworkConfig.networkVersion`. The file already imports `gameConfig` and other namespaces with using directives, so the fully qualified form here stands out. I'll add `using networkConfig;` and drop the prefix at those three sites. SaveGameStateManager qualifies `saveWaitTime` the same way in its two coroutines, so it gets the same treatment. That way the cleanup doesn't stop halfway.

The main risk is name resolution. With the namespace imported, `NetworkConfig` has to bind to the same static class. If another imported namespace, such as `gameConfig`, also defines a `NetworkConfig`, or any field or property in these classes has that name, the reference becomes ambiguous or binds to the wrong thing. That still needs a look. A plain alias would also work, but a using directive matches the existing style. The values are read the same way, so behaviour is unchanged. A compile, plus a check that pings and versioned DTOs still carry the expected version, covers it.